Temporary uploads are never cleaned up once a save has consumed them. For example, after a domain icon is saved, the uploaded file and its sidecar metadata stay in the temporary folder indefinitely. Consumed uploads should be removed so the folder does not keep growing.

The media helper creates temporary uploads in TemporaryFolder under a key, plus a ".json" metadata file next to each one. It reads them back when a save needs them. Nothing deletes them afterwards. The domain icon save, for instance, resizes upload.TemporaryFile into the icon and clears the cache, but it leaves both temporary files in place. I'm adding a virtual DeleteTemporaryUpload(key) alongside CreateUploadedFileModel so callers can discard an upload once they have used it. I'm not relying on some broad sweep of the folder, because only the caller knows when the upload has been consumed.

The method should reuse IsValidKey and return quietly on a bad key, so a malformed key never becomes a path outside the folder. It checks File.Exists for both the data file and the ".json" file, so a partly missing upload doesn't throw. The domain icon save calls it after DeleteFromCache. Other savers that consume uploads probably need the same call, and they still need checking. A test should confirm that both files disappear, that an invalid key leaves everything untouched, and that a second call doesn't fail.